In the box panel control, the box's content view is held in a local named `oTemp`. That name hides what the variable is: the parent that the built panel is added to and pinned inside. Give it a descriptive name so the fill-constraint code reads clearly, with no change in behavior.

Right now the control takes `m_oBox.ContentView` into a local called `oTemp`. It adds `m_oContentView` as a subview of it, then passes it twice to `ConstraintUtilities.ApplyFillConstraint`, once as the parent and once as the last argument. The comment already calls it the box's content view and the parent the fill constraint is applied in. The name `oTemp` says none of that, so a reader has to work it out. I'll rename it `oBoxContentView`, which matches the property it comes from and the comment. That reads better than reading `m_oBox.ContentView` again at each use, and it keeps a single local. The rename is purely textual: the same object, the same subview call and the same constraint arguments in the same order.

The same kind of rename goes along in the application code, where `pTemp` becomes `pContext` in `ResetProgress` and `SetProgress`. Nothing else depends on these locals. A behavioral test isn't meaningful here. Building the project and checking that the panel still fills the box is enough. The `as` cast of the model below, which the comment says throws on a non-`IBoxPanel`, is outside this task's scope.